The MRK16 device source no longer compiles. It imports CommMgr as if it were a namespace, but it is a type, and the Timeout event names its handler through a `Protocol.`-qualified path. The code should build again with unchanged behaviour, so the library and the new unit tests that reference it can compile.

The file's using directives include `using Norberio.Physical.CommMgr;`. The new tests refer to `CommMgr.TxPriorityLevel` as a nested member, which suggests CommMgr is a type in Norberio.Physical. A plain using directive cannot name a type, so that line breaks the build. Turning it into `using static Norberio.Physical.CommMgr;` keeps the code's unqualified access to CommMgr's nested types, probably things like TxPriorityLevel, with no need to qualify each use. The other option, deleting the import and writing `CommMgr.` at every use, means more edits and gains nothing.

The `Timeout` event is declared as `Protocol.Msg.EventHandler`. Inside `namespace SeldeVo.MRK16`, `Protocol` may not resolve to Norberio.Protocol. Since `using Norberio.Protocol;` already exists, `Msg.EventHandler` is enough and is unambiguous. The add and remove accessors still forward to `_devConnMgr.CommunicationTimeout`, so nothing changes at runtime. The check here is simply that the project compiles. I should also search other device files for the same faulty import, because they probably have it too.